Users want a quick listing of what the file systems name, read the way a Quick scan reads them, without it running open-ended. Today only browsing is time-limited, at 30 seconds. A Manifest scan should stop after at most a minute so the listing comes back promptly.

At present the scan setup in RecoverViewModel sets gradeFor to 30 seconds when browsing and to null otherwise, so every non-browse scan runs with no limit. A new ScanMode.Manifest is being added to the enum, described as a listing read the way Quick reads it and given a minute at most. Nothing here bounds it yet, so it would run unlimited like Quick and Deep. The minimal fix is to extend the gradeFor expression so that browsing still wins with 30 seconds, Manifest otherwise gets 60, and everything else stays null. I'll update the comment to match.

Manifest is not Deep, so inPlace, repairMedia and signaturesOnly all come out false for it without further changes. Whether other switches over ScanMode handle Manifest still needs a look. A test should check that a Manifest scan gets 60 seconds, browsing keeps 30 in either mode, and Quick and Deep stay unlimited.